The highlighting button's 60-second cooldown is hard-coded in two places: when a cooldown starts and when a saved one resumes. Balancing it means hunting down literals. The duration should live with the other tunable gameplay settings so it can be adjusted in one place and stay consistent.

Right now HighlightController calls ShowProgressBar(60f, ...) in two places. One is where the cooldown starts with startWith. The other is where a loaded cooldownProgress greater than zero is resumed. Each call has a comment restating the 60 seconds. If someone changes one literal and misses the other, a resumed cooldown runs for a different length than a fresh one. The same cleanup is happening elsewhere: the first-strike rocket threshold and cooldown, the decision-map recalc interval, and the cobalt sound lifetime are all moving to AISettings. So I'll point both calls at an AISettings.HUD_HIGHLIGHTING_COOLDOWN constant, presumably with the value 60.

I'm not making it a per-instance field. A shared setting matches the pattern used for the other values and keeps both calls tied together. The comments that mention 60 seconds are fine while the value stays 60, but they will go stale if it changes. The constant's type has to work with ShowProgressBar's duration parameter, which already accepts both 60f and the int 15. A test should check that a fresh cooldown and a resumed one both use the same configured duration, and that a cooldownProgress of zero shows no bar.